Looking up a filter group in a report's list of filter-group links gives the wrong answer. IndexOfFiltroID is meant to find the entry for a given filter group, but it currently compares the wanted ID against the link row's own ID. A lookup for a group that is linked to the report therefore usually misses, or lands on an unrelated entry. Callers need it to locate the link for the requested filter group.

In the list class, IndexOfFiltroID walks the items in order and stops at the first one where this[x].ID equals the value it was given, returning -1 if none matches. Callers pass a filter group's ID, though, while ID on each item is the key of the RelatorioFiltroGrupos link row. Those two sequences are unrelated, so the method only "works" when the numbers happen to coincide. The fix is to compare against refFiltroGrupo, the linked group, and to update the summary comment so it says what the method actually matches. I keep the linear scan and the first-match, -1-on-miss behaviour as they are. The method name already says "Filtro", and changing the comparison is smaller than renaming the method or adding a new one. Other call sites that may have relied on the old ID semantics still need a look.

The test has to make the link IDs and group IDs differ, and it must not depend on insertion order. So it creates a report and two groups, inserts the links in reverse order (g2 before g1), and loads them with SelectByRelatorio. For each group ID it looks the group up by that ID and asserts that the entry found refers back to that same group. A miss maps to 0, so the assertion fails if either group is not found.